The level-failed action still opens its confirmation window and replays the level through the level UI control. Other code reaches these same UI services through several different GameContext accessors. Game code should use one accessor for UI and level flow, and this action should move onto it too.

The action pauses time through TimeManager. It then asks GameContext.getLevelUIControl() for a confirmation window. Its accept delegate destroys the window and calls replayLevel on that same level UI control. Any close other than accept goes to BaseBootManager.returnToMap. Other parts of the codebase are moving the same calls onto the boot manager: createConfirmationWindow, showPreloader, playLevel and getLevelMainUIWindow. Older accessors such as G(), getUIManager(), getGameInterface() and getLevelUIControl() are all being replaced. I'll switch this action's two calls to GameContext.GetBootManager() as well. I'm leaving the description, button texts, pause and close-to-map behaviour as they are.

Another action in rescueteam.logic.actions adds a using alias that pins Entity to Core.Entity. I'm adding the same alias here, probably because Entity could otherwise be ambiguous across the imported namespaces. I still need to confirm that the boot manager exposes both createConfirmationWindow and replayLevel. A test should check that failing a level still pauses the game and shows the window with the restart and map texts. Accepting should destroy the window and replay the level, and closing any other way should return to the map.